The ring grid gives cells the wrong kinds. Answered, ringing and held-back upcoming rows use states that don't match the rest of the grid. Answered slots should read as answered, elapsed slots as past, the ringing slot as now, and a held-back upcoming slot as blocked.

In `RingGrid`, each row's cells come from a switch on `GridRowStatus` combined with the slot's position against `cur`: `past` when `to <= cur`, `live` when `from <= cur < to`. `Done` rows already map to `GridCell.Past` and `Skipped` rows to `GridCell.Blocked`. The other statuses use a separate set of kinds. An answered row gets `Done` or `Gave`. A ringing row gets `Live`, `Gave` or `Soon`. A `Soon` row with a reason and a slot not yet past gets `Held`. So the same situation, such as an elapsed slot or a slot that won't ring, shows up as different cell kinds depending on the row. I want one set of kinds. An answered row becomes `Answered` for past or live slots and `Past` otherwise. A ringing row becomes `Now`, `Past` or `Soon`. A `Soon` row with a reason and a slot not yet past becomes `Blocked`, the same as a skipped row.

The conditions stay exactly as they are; only the resulting cells change. A `Soon` row with a reason whose slot is already past still ends up `Past`, not `Blocked`. After this I need to check the `GridCell` enum and whatever renders these cells. The names `Done`, `Gave`, `Live` and `Held` may still be used elsewhere, or may be removable. A test should cover each status at a past, live and future slot, plus `Soon` with and without a reason.